On first launch, if the player rotates the phone while the opening deal is still animating, the screen turns mid-deal and the cards end up out of place. The screen should stay put until the deal finishes, then turn, with every column correctly laid out.

The page's startup coroutine calls DeviceChange.ScreenAutoRotateSetting(true) unconditionally and then runs DeviceChangeOnOnOrientationChange. On first launch that coroutine runs while the fixed deal is still flying, so a rotation can re-lay out the table while the card tweens are still heading for their portrait targets. The fix I have in mind is to pass GameData.Instance.state != GameState.Start, which keeps auto-rotation off while a deal is under way. I prefer this to re-targeting the moving cards after a rotation. I still need to check that rotation is turned back on once the deal ends and the state leaves Start, so the pending turn happens then.

For the test in StartTests, Game.Boot is too coarse because it gives no chance to rotate mid-deal. I'll use Game.NewProcess and Engine.Boot(Assets.Scenes.Scenes.First), then run "wait 0.5", "rotate landscape", "wait 4". For each of the 7 columns it should check that the first card sits at the column slot's x and y 550, and that the last card sits at 550 - 10 * column. The existing comparison against Data/1/74 stays as it is.